The comparer classes in the tubes-in-floor-slabs plugin have opaque names: myReverserClass, myPointDistance and myPipeOrder. None of them says what it orders or in which direction. Readers of the sorting code, including the test that checks the comparers, have to open each class to learn its order. The classes should get names that state their ordering. Behaviour must stay the same.

The plugin class nests three IComparer classes. myReverserClass orders points by X, largest first. myPointDistance orders points by distance from startPoint, farthest first. myPipeOrder orders beams by start X, smallest first. The doc comments already say this, but the names don't, so a call site such as new myPipeOrder() tells the reader nothing. I'm renaming them to PointXDescendingComparer, FarthestPointFirstComparer and BeamStartXComparer. I'm also making the comparison branches use the local len1/len2 values instead of re-casting and recomputing the same expressions. This is only cleanup, and the equality branch in the distance comparer keeps cs_net_lib.Compare.EQ. While I'm in there I'm fixing the DetailDirrection spelling and dropping an unused using, though both still need a check for other references.

Since these are public nested types, every construction site has to follow the rename: the sorts in the intersection code, the cut-pipe ordering and the distance sort, plus this test. The test should keep pinning the exact orders. For points at X 5, 9, 1 sorted with the X-descending comparer, expect 9, 5, 1. With startPoint at 4, the farthest-first comparer should give 9, 1, 5. Beams starting at X 5 and 1 should sort to 1, 5. Those results show the renames changed names only, not behaviour.